Iterating over the document's viewpoints in the encoding form hard-casts `Get.Document.Viewpoints` to `List<Viewpoint>`. That ties the UI to one concrete collection type, so it breaks if the collection's type changes. The loops should simply enumerate the viewpoints whatever the collection type.

In the encoding form, two loops cast `Get.Document.Viewpoints` to `List<Viewpoint>` before enumerating it. One fills `m_checkedListBoxViewpoints`, skipping `EmptyViewpoint` entries. The other, `checkFavoriteViewpoints`, handles those with `Favorite` set. The cast assumes the property returns exactly a `List<Viewpoint>`. If the document exposes a custom collection type that is enumerable but not a List, the cast is a compile-time error or throws `InvalidCastException` at runtime. The same pattern is being removed from the VRML export code, where `geometry` was cast to `List<WrapperObject>`. That suggests the collection types are becoming their own enumerable classes.

The fix is to enumerate the property directly with `foreach`. The loop bodies only read each element, so nothing needs list-specific behaviour. I should still check the rest of the file for other casts or `List` methods on `Viewpoints`. A test should open a document with normal, empty and favorite viewpoints, then confirm the list box contents and that favorite checking behave as before.